When two of my own keywords track the same YouTube video, they end up sharing one stored video. Work on the second keyword, such as adding a competitor under it or deleting it, then reaches into the first keyword's video. Each keyword should keep its own copy of my video, so that deleting one keyword leaves the other's video and its figures intact.

Today AddVideo calls Insert, and Insert first calls Find for a row with the same videoid and parentid. It reuses that row whenever one exists. So my top-level video, with ParentID 0, is stored once however many keywords point at it. Competitor videos hang off it by parentid, so they are shared too. Removing or changing one keyword's video then probably affects every keyword that shares the row. I could reference-count the shared row on delete, but that means reworking delete and the competitor lookups. The simpler fix is to stop sharing: Insert gets an optional "once" flag, defaulting to true. AddVideo passes false only for a top-level video I own, meaning ParentID not above 0 and owner equal to Owner.Yours. Competitor videos and child rows keep the store-once rule. Each new parent row has its own id, so children added under it are naturally per keyword.

Once several rows share a videoid and parentid, Find's SELECT can match more than one. I order by id descending and limit it to one, so Find always returns the newest row. Other callers of Find may rely on it and need a look. A test should add a second keyword with the same own video and a competitor under it, delete that keyword, and check that the first keyword's video still resolves with its view count.